The camera-follow script keeps its smoothing state in a private field called just "v", so it is hard to tell what it holds when reading `Start` or the update logic. Give it a name that says it is the velocity that `Vector3.SmoothDamp` carries across frames, with no change in behaviour.

The `Follow` script has a private `Vector3 v`. `Start` sets it to `Vector3.zero`, and the per-frame code passes it by `ref` to `Vector3.SmoothDamp` with a smooth time of 0.75f. SmoothDamp reads and writes this value every frame to track how fast the camera is moving toward `_newTarget`. The one-letter name hides that, while fields such as `_newTarget`, `_target` and `_angle` use descriptive names with an underscore prefix. So I'm renaming it to `_velocity` to match that convention, and I'm not adding a comment to explain `v`.

This is only a rename. The field stays private and nothing else in the class refers to it, so the only places to change are its declaration, the zeroing in `Start`, and the `ref` argument to SmoothDamp. The initial value, the smooth time and the target calculation stay exactly as they are. Because the field is private and not serialized, no scene or prefab data depends on its name, and no other file needs to change. There is no new behaviour to test. A quick check in play mode that the camera still eases toward its wandering offset is enough.